Chart series can't be configured with trendline settings from the server-side builder today. There is no way to set a trendline's order, its period, or the forecast points before and after the data, so anyone who needs them has to patch the client-side options by hand. I'd like series to accept these settings and emit them in the serialized series output only when they are actually set. Unset values should stay out so the client defaults apply.

Right now a series serializes its nested settings, such as mean, whiskers and focusHighlight, by asking each settings object for a serializer and adding the resulting dictionary only when it has entries. Trendline has no settings object, no builder method and no place in Serialize, so nothing can reach the client. I'll follow the same pattern rather than inventing a flat property bag. A Trendline settings object with nullable Order and Period, and a nested Forecast with nullable Before and After, each gets its own serializer that writes a key only when it HasValue. The series adds "trendline" only when that dictionary is non-empty, and the trendline adds "forecast" only when the forecast has any points. That nesting keeps empty objects out of the output at both levels.

The existing series test already checks that these settings appear only when set, so I'll extend it and rename it to mention trendlines. The configured column gets Period(3) plus a forecast with After(2). The test should pin the exact key set of the trendline dictionary, "forecast" and "period" in that order. That proves order is omitted when unset and that the key order follows the serializer. It should also read forecast.after back as 2.0, which checks the nested dictionary and that the value comes through as a double. The other series, which has no trendline, probably needs no new assertion beyond what the key-presence checks already cover.